The bullet code in the gold-weapon scripts is hard to read because of its local names. In the 360-degree spawner, the computed positions are called `xd`, `xdGo`, `xf` and `xfGo`, and the slot index is `gg`. Its sibling bullet scripts have the same problem with names such as `sb2`, `S1`, `cr`, `b` and `boolecnRate`. Anyone tuning the spawn ring or the crit logic has to decode these names before changing anything. The variables should get names that say what they hold. Gameplay must stay exactly the same: positions, rotations, damage, crits and hit detection.

The spawner builds two lists of 18 entries each. Each entry is a point on a circle of radius `r`, which is the spawn offset that goes into `poss`. It also computes a point on a circle of radius `rs`, shifts it by `transform.position`, and adds that to `possGo` as the bullet's target. One branch steps the angle as `gx * (i + 1)`. The else branch steps it as `-180 + gx * (i + 1)`. Both branches name their temporaries after something unclear: `xd`/`xdGo` in one and `xf`/`xfGo` in the other. `GetAndDo` takes `index % 18` into `gg`, reads `poss[gg]` into `ss`, places the instance at `ss + transform.position`, and sets the rotation from `angle * (gg + 1)`. It then hands `possGo[gg]` to the bullet's `vPos`.

None of this is a behavioural bug. The need is readability. What the values mean is a relative spawn position, an absolute target position, and a ring slot. So I will name them `pos`, `posGo`, `slot` and `offset`. Both loop branches compute the same kind of value, so they can use the same names. Each declaration lives inside its own loop body, so reusing `pos` and `posGo` in both branches does not collide. Keeping the `Go` suffix matches the existing `possGo` list, which makes the link between the temporary and its list obvious.

The code also hints at deeper cleanups. The two loops differ only by a -180 angle shift. The literal `3.14f` could be `Mathf.Deg2Rad`. The Left/else rotation branches repeat the `Quaternion.Euler(0, 0, angle * (slot + 1))` call. I am leaving all of that alone. Swapping `3.14f` for a precise radian constant would shift every spawn point slightly, and merging the branches risks changing the rotation path. This pass must be a pure rename so it can be reviewed at a glance.

The sibling scripts get the same treatment. In `Gold360Bullet`, the field `b` becomes `hit`. That matters because `Do(bool b)` has a parameter also named `b`, which invites confusion. In `GoldSXBullet`, `sb2` becomes `hitObj` and `S1` becomes `demageValue`. `cr` becomes `noCrit`, because its ternary yields false when the roll is under `critRate`. So a true value means no crit, and the name has to say that honestly rather than imply the opposite. In `PlayerBullet`, `boolecnRate` becomes `isCrit`, which matches its `true`-when-under-rate ternary. I keep the existing `demage` spelling for consistency with `demageValue` elsewhere. Every reference in each method body has to be updated, including the `SendMessage` payloads and the `GetComponent<EnemyBase>()` checks.

To verify, I would spawn with a fixed `r`, `rs`, `gx`, `angle` and transform, then compare `poss` and `possGo` element by element against the previous output for both rotation types. I would also check that `GetAndDo` for indices past 18 wraps to the same slot, position and rotation. For the bullets, I would seed `Random` and check that the damage value, crit branch and number type sent to `Msg_DeHP` are unchanged. I would also confirm that a `Gold360Bullet` still ignores every trigger after its first enemy hit.